The HUD layout shows the autopilot control even on aircraft that have no autopilot. That leaves a dead button on screen and wastes layout space. The layout should leave out the autopilot control when the current aircraft lacks one, as it already does for spoilers, flaps and gear.

In this initialization path, HUDManager sets up the spoiler and flap managers, and gear availability comes from StartGearOnUI. Then it calls layoutManager.layoutReorganize(). The comment before that call says the layout leaves out controls the aircraft lacks, once hasSpoiler, hasFlap and hasGear are known. Nothing tells the layout manager whether an autopilot exists, so the autopilot control is probably placed no matter what. I plan to set layoutManager.hasAutomaticPilot from GameManager.instance.aircraft.instrumentsManager.IsAutoPilotAvailable() just before the reorganize call. I also need to update the comment to list the new flag.

I assume LayoutManager already has a hasAutomaticPilot field that layoutReorganize honours, because this is the only file I'm changing. I still need to check that the field exists and how the control is hidden. The assignment has to come before layoutReorganize, or the layout runs with a stale or default value. A test should check both cases for one aircraft with an autopilot and one without: the autopilot control appears only when IsAutoPilotAvailable() is true, and the spoiler, flap and gear controls are unaffected.